Pallet scanning has two problems. Tags are sorted wrongly: a tag that matches an order line should come back as success and go only into the pallet's line items, and a tag with no usable GTIN, or a GTIN the order does not carry, should come back as a bad tag (2) and go into the bad-tag list. Today success and bad-tag outcomes are mixed up. Pallet grouping also has to keep working with the order item's renamed members: the UPC is now matched numerically, and the scanned count is now QtyScanned.

AddTag starts RetVal at 0 and, after the GTIN checks, puts the tag into mBadTagList whenever RetVal is still 0. The doc comment says 0 means success and 2 means a bad tag, so the default and the bad-tag test point the wrong way. A tag with no GTIN, or one the order does not contain, comes back as 0 (success). If the accepted branch also leaves RetVal at 0, which is probably what it does, given that 0 means success, then an accepted tag ends up in mBadTagList as well as mPalletLineItems. I want the default to be the bad-tag code. Then only the accepted branch moves RetVal away from it, and the bad-list test checks for 2. I need to look at that branch and confirm it really sets 0.

The order-item type is being reshaped under this class. RalnovioOrder now matches on ItemUPC and uses QtyScanned, ShortCount, IsPickedComplete and IsOver. So ContainsItem and GetItem take the numeric GTIN value, and this class has to pass TagObs.GTINVal, not the GTIN string, and increment QtyScanned. The presence check changes as well. It used to test GTIN against Nothing, and now it tests GTINVal against 0, so a tag whose value is 0 counts as having no GTIN. That seems right, because no real UPC is zero, but I should confirm that TagObservation leaves GTINVal at 0 when decoding fails. The comments that mention ScannedQty need to become QtyScanned, including the ones about shared orders and clones.

I am keeping the rest of the method's behaviour as it is. A TID that is already in either list still skips all of this work. PickListNumber and ItemNumber are still written onto the caller's object. The order is still shared by reference, so clones still raise the same counts. Other callers that use the old item member names, such as screens showing ScannedQty or ShortQty, probably need the same renames and should be checked.

Tests should pin these cases down:
- A tag whose GTINVal is in the order returns 0, lands only in the line items, raises that item's QtyScanned by exactly one and sets ItemNumber.
- A tag with GTINVal 0, and one with an unknown value, each return 2, go only into the bad list and get the pick list number.
- Adding the same TID again returns 1 and leaves both the lists and the counts unchanged.